Many web and data files across the modules still import namespaces they no longer use, and some of those imports bring in clashing type names such as DataSource. We want these stale references gone so each file depends only on what it uses and the build resolves names without ambiguity.

In this import handler, the only reason for the SolraDex.ezWeb.Data import seems to be the extension-style calls form.GetContextValue(request, "IsErrLog") and form.GetContextValue(request, "logPath"). So I can't just delete the using; those calls depend on it. My plan is to call the helper statically instead, as WebCommon.GetContextValue(form, request, ...), with the same keys and arguments. The values read into IsErrLog and logPath should stay the same, and the file no longer needs that namespace. I still need to confirm that WebCommon is reachable from this file's existing usings and that its signature accepts form and request in that order.

The same cleanup runs across the other modules. Where removing an import leaves two DataSource or BAP_QUERY_TEMPLATE types in scope, I'll pin the intended one with an alias rather than fully qualifying every use. A clean compile is the main check. A quick test of this handler should confirm that IsErrLog and logPath still come back from the request as before.